In the HVAC user settings, saving the seal plug (connect trap) type wipes out the saved tee pipe connect style. Both settings are stored in the same place, so whichever one is written last wins. Each should keep its own value and persist separately.

Right now GetConnectTrapText and WriteConnectTrapText read and write the "TRPipeConnectStyle" node under "HVAC". That is probably the same node that GetTRPipeConnectText and WriteTRPipeConnectText use. So writing the trap index 2 replaces a saved "Tee" style, and reading the tee style afterwards returns "2". The fix is to give the trap setting its own node, "ConnectTrapStyle", in both the getter and the writer. The tee methods stay as they are, so existing tee values still load. A value that is already sitting in the shared node may really have been a trap index. I'm not migrating that.

XMLOperating.EditNodeText may only edit a node that already exists, so the default HVACUserSetting.xml probably needs a ConnectTrapStyle node under HVAC. I still need to check that. The test should write "Tee" as the tee style and 2 as the trap type, then read both back and assert that each keeps its own value.